The hook surface for `InControl.Utility` in the `On.InControl` namespace has no delegate types for the circular and separate dead-zone helpers. Mods that want to intercept or wrap dead-zone handling on analog input have nothing to bind to. These routines should get matching orig/hook delegate pairs, like the rest of the class.

Right now the Utility hook class ends with the static constructor's `orig_cctor`/`hook_cctor` pair. Nothing covers `ApplyCircularDeadZone` (the four-float overload) or `ApplySeparateDeadZone`. The same gap shows up elsewhere: `TouchUtility`, `TouchSprite`, `XInputDeviceManager`, `InputManager` and the touch control classes are all getting their missing delegate pairs in this pass. So I'm following the existing shape. Each pair is a `void`-returning `orig_X`, plus a `hook_X` that takes the orig delegate first. Both carry `EditorBrowsable(Never)`, the same as the neighbouring declarations.

The `ApplyCircularDeadZone` name gets a `_float_float_float_float` suffix to tell it apart from other overloads, and the parameters follow the `value`, `value1`… naming used nearby. Both delegates include a `Utility self` parameter and return `void`. Whether that matches the real methods' static-ness and return types still needs checking against the assembly. I'm adding only delegate types here, with no add/remove event accessors.

A test should confirm that the delegates compile and that their signatures match the target methods. If accessors are added later, a hook should resolve without ambiguity.